When a report element has an explicitly assigned Template and is generated more than once, later runs keep the values from the first run. Changing a property such as Text and generating again should produce output with the new value, not stale output.

The fill step takes the template, calls template.FillVariable for each variable, and then returns template.ToString(). That writes the values into the template object itself. When an element builds a fresh template on each run, this causes no harm. An assigned Template, though, is reused: after the first run its placeholders are gone, so the second run has nothing to replace and returns the old text. I don't want to rebuild or clone the ReportTemplate, since how it would be copied still needs a look. Instead I take template.ToString() once and do plain string Replace on that copy. When EscapeValue is set I run the value through ReportHelper.EscapeXml. Otherwise I use the raw value, with null becoming an empty string.

I still need to check whether FillVariable did anything beyond the substitution, such as different escaping or handling of names, so the output stays the same. A test should give a LineOfText an assigned template and generate "first". It should then set Text to "second", generate again, and confirm the new value appears.